Some local variables carry Hungarian prefixes that contradict their types. For example, the `double` average in `GetSquareSlope` is named `lngAverage`, which suggests a `long`. Names like these mislead readers about the type in use. They should match the project's prefix convention, with no change in behaviour.

`GetSquareSlope` takes the first timestamp's ticks into a `long` named `lngFirstTimeStamp`, which is correct. It then stores the mean of the values in a `double` that is also `lng`-prefixed. The loop subtracts that mean from each value and squares the result to build `dblY`, and the code fits that against elapsed seconds with `Fitab` and returns the slope. Because of the prefix, someone could think the average is truncated to a whole number, when it is really a full-precision `double`. I rename it `dblAverage` and update its one use in the loop. The arithmetic stays the same and so does the empty-list case, which still falls back to 0.

The same mismatch shows up elsewhere. Double coordinates and lengths are named `lngX`, `lngY`, `lngOldLength` and `lngMarginLength`, and a config variable has the unclear name `cfikagWyBus`. I fix those too, together with the comments that mention them. This is a pure rename, so no new test is needed. It is enough that the code still compiles and the existing slope results stay the same.